When the service reads a macOS settings plist that repeats a key, it appears not to read the entries that follow, so settings such as Oem-Tracing are lost. The tenant token's value should also never appear in the service output.

I suspect the plist loader in the service stops at the repeated "Tenant Token" key. A dictionary insert that fails on a duplicate would do this, and I need to check the reader to confirm it. Whatever the cause, one malformed or hand-edited file costs every entry after the duplicate. I also need to check how the loaded values are logged, because the tenant token's value must not reach the output. The reader should skip or overwrite a repeated key rather than give up. Logging should leave out that value while still naming the other keys.

I'll pin this with an end-to-end test rather than a unit test. It points MacRegistryPlistFiles__0 at a temporary plist and starts a real ServiceProcess, so the actual log output is checked. It waits for "Loaded registry plist data" and asserts that Oem-Tracing, which comes after the duplicate, appears. It also asserts that the secret value does not appear. Which of the two duplicate values wins is deliberately left unasserted.